The V3 container catalog classes still depend on the shared Foundation layer for their XML namespace, for reporting malformed XML, and for the switch that turns facet checking off. Because of this, V3 documents such as a document revision are written in whatever namespace Foundation defines, and V3 cannot have its own error handling or checking settings. V3 should be self-contained: its elements should be written in the V3 catalog namespace, and its read errors and facet checking should be governed by V3 itself. This lets the V3 format change without affecting other catalog versions that share Foundation.

Right now `DocRevision.WriteAsXml` calls the base writer and then writes each non-null child in turn: REVISION-LABEL, REVISION-LABEL-P1, REVISION-LABEL-P2, STATE, ISSUED-BY, TEAM-MEMBER-REF, DATE, COMPANY-REVISION-INFOS and MODIFICATIONS. Each start element takes `Foundation.XmlFormatHelpers.NamespaceUrl` as its namespace. In the reader, once the child loop ends, any node that is not an EndElement goes to `Foundation.XmlFormatHelpers.HandleXmlFormatError` with the message "EndElement node expected.". So a class that lives in the `ContainerCatalog.V3` namespace gets its namespace and its error policy from a layer shared by every catalog version.

That is the problem. V3 output is tied to whatever Foundation says, and V3 cannot change its namespace or its error reporting without changing them for everyone else. The same dependency shows up across the V3 classes. The collection writers for DOC-REVISION, L-2, L-10, AREF and AREF-MOVED all use the Foundation namespace. So do the "EndElement node expected." checks. The facet setters for Font and Type read `Foundation.DomainClassHelpers.DisableFacetChecking`. I want V3 to use its own `V3.XmlFormatHelpers` and `V3.DomainClassHelpers` instead.

I could add a `using` alias or import Foundation's helpers into V3 under a local name. That only hides the dependency; it does not remove it. Another option is to pass the namespace into `WriteAsXml`. But these classes all use fully qualified static calls, and changing every signature is far more churn than retargeting those calls. So I will keep the existing form and point each fully qualified reference at the V3 helpers. The element names, the null checks, and the order of the writes stay exactly as they are. Only the owner of the namespace value and of the error handler changes. I need to make sure the V3 helper classes provide `NamespaceUrl`, `HandleXmlFormatError` and `DisableFacetChecking` with the same shapes the call sites expect.

The change has to be complete across V3. If one child writer still uses the Foundation namespace, a single document could mix namespaces whenever the two URLs differ. That is why I am changing the DocRevision collection, the L-2 and L-10 containers, the AREF writers, the other end-element checks, and the facet setters together, and why I still need to look through the remaining V3 files for any leftover `Foundation.` reference. Reading is probably tolerant of the switch, because a nearby comment says ReadFromXml matches children by local name alone. Even so, the namespace on the root and on any prefix declarations needs a look.

There is one behavioural edge I have to call out. The facet setters will read V3's `DisableFacetChecking`, so any caller that turns off checking through the Foundation flag before loading V3 data will no longer affect V3. With checking still on, Font and Type setters will reject null and unlisted values, which can stop a read. I need to find those callers and have them set the V3 flag too. Separately, if the V3 namespace URL differs from Foundation's, files written afterwards will carry the new namespace. Consumers that match on namespace will need to accept it.

A test should write a DocRevision with every child populated. It should assert that each element, from REVISION-LABEL through MODIFICATIONS, is in the V3 namespace and appears in the same order as before. It should then read the output back and compare the round trip. A second test should feed an unexpected trailing element and confirm the failure goes through the V3 error handler with "EndElement node expected.". A third should toggle the V3 facet-checking flag and check that the Font setter accepts or rejects an unlisted value accordingly.